The hero info screen's "TurnBackBtn" handler, which opens the rebirth (转生) panel and passes it the current hero id, must always reach the top-level TurnBackInfoUI component. The bare name is at risk of resolving to something else, which breaks building or opening rebirth.

When `go.name` is "TurnBackBtn", the handler loads the TurnBackInfoUI prefab under "UI Root/Camera". It stores the result in a local GameObject that is also named `TurnBackInfoUI`. It then calls `GetComponent<TurnBackInfoUI>().SetHeroTurnBackInfo(heroid)`. So the same identifier names both the local variable and the component type in one expression. That is fragile: if another declaration named TurnBackInfoUI becomes visible in this scope, the generic argument may stop meaning the MonoBehaviour. With other files changing alongside this one, I probably need to rule that out.

The smallest fix is to write the type argument as `global::TurnBackInfoUI`. This pins it to the top-level type and leaves the loading, parenting and `heroid` passing as they are. Renaming the local variable would also remove the self-shadowing. However, it would not help if the clash comes from another type of the same name, so the qualified name is the more robust choice. A check should confirm that the project compiles and that pressing TurnBackBtn opens the rebirth panel with the selected hero's data.